Deserializing menus, accessories, cut-scene camera moves and entity containers depends on calling vector and matrix read helpers directly on BinaryReader (and write helpers on BinaryWriter), as if they were members of those classes. We want every read and write of Vector2, Vector3, vector arrays and matrices to go through the project's shared serialization utilities. Saved data must load and save exactly as before.

Right now the menu's constructor calls breader.ReadVector2(CursorPosition) to fill the cursor position in place. It calls breader.ReadVector2() for the default texture positions and sizes, and breader.ReadVector2Array() for the per-language position and size tables. These read like members of BinaryReader, so they are probably extension methods. The plan is to turn each one into an explicit static call in Utilities.SerialUtilities with the reader as the first argument. I keep both forms: the one that fills an existing object, used for CursorPosition, and the one that returns a value. I considered keeping the extensions and importing their namespace everywhere. Explicit calls make it clear where the byte layout is defined, and the same conversion is happening in the accessory, camera-move and entity-container readers, as well as the Write side for Translation and Rotation.

The field order and the per-field byte layout must not change, or existing menu files will misread. That includes the boolean guard per texture slot and the language count prefixes. SerialUtilities still needs a check that it has matching overloads and the same component order as the old helpers. A test should read a menu saved in the current format and get back the same cursor, positions and per-language arrays, and an entity container should survive a write-then-read round trip.